The resolver code in the structural parser no longer builds against the current expression and type model. Parameter matching in argument resolution, ancestor lookup, indexer lookup and boolean resolution all need to compile again and keep their behavior. When a method reference has a source, its implicit leading argument should be marked as undefined, not as a null literal.

In the argument-resolution routine, types is declared through the ITypeReferenceExpressionCollection interface even though it is always created as a LiteTypeReferenceExpressionCollection. When a method reference has a non-null Source, the routine puts a LitePrimitiveExpression placeholder at the front of handledArgs, built with PrimitiveType.Null. That value stands for a receiver whose value is not known, so PrimitiveType.Undefined fits it better than a null literal, which could match or mislead overload checks. I declare types with the concrete class, probably because later code uses members the interface lacks; I still need to confirm that. The comment about null versus an empty collection stays valid.

Several other resolver methods need matching fixes. ResolveTypeAncestor needs an "as ITypeElement" cast. Bool becomes Boolean in PrimitiveType. The indexer lookup should add members[i], the member, not hasType. A test should check that resolving a call through a sourced method reference still binds the parameters in the right positions with the Undefined placeholder first.